Several name tables in the game system are empty or never set, so skill names, skill descriptions and element names cannot be shown. The arena's dedicated-monster list is also left null. Screens that read these tables, such as the battle skill menu and the field skill use, either show blanks or fail. I want placeholder text in these tables, and an empty arena list, so those screens run.

Right now `skill_name_tbl` is a zero-length array, and the comment above it warns that GameLib uses its length for array sizing, so it must not be null. `skill_setumei_tbl` and `zoku_name_tbl` are declared with no value, so they are null. `tougijyou_senyou_monster` is null too. The new battle skill menu and the field skill and item use path probably index these by skill number and element, which would fault. The fix is to fill them in. `skill_name_tbl` gets one entry per row of `skill_data_tbl`, and the comment will say so: a couple of real names and empty strings for the rest. `skill_setumei_tbl` follows its stated layout of skill number times two plus page, so it has twice as many entries, with text on page 0 for the two defined skills. `zoku_name_tbl` gets five element names to match the five `zoku_lv_idx` slots.

I could build these with the new `str_rows` helper, but plain literals are clearer at this size. For the arena list I use an empty array rather than leaving it null. That way loops over it do nothing, and the comment records that this data has no dedicated monsters. A test should check three things: both skill tables have lengths that match `skill_data_tbl` rows and twice that, `zoku_name_tbl` has 5 entries, and opening the skill menu or the arena does not hit a null.